The mail-sending form keeps the SMTP password as a plain public field with a default value, so whatever is entered there is saved with the scene and ships inside the game. The password should come from an `SMTP_PASSWORD` environment variable on the machine that sends mail, and it should never be stored in the scene.

Today `smtpPassword` is a public string with a placeholder default. Unity serializes public fields, so any real value typed into the inspector is written into the scene and goes out with the build. The send path also builds a `MailMessage` and an `SmtpClient` and never disposes either one. Marking the field `[HideInInspector]` or making it `[SerializeField] private` would not fix this, because both still serialize it. Instead I mark it `[System.NonSerialized]` so Unity neither saves nor overwrites it, and I initialise it from `System.Environment.GetEnvironmentVariable("SMTP_PASSWORD")`. Because that initialiser runs when the component is constructed, the variable has to be set before the object exists. If the variable is unset, the field is null and the credential carries no password, so the server should refuse the login. I am not adding a fallback value. I also switch both objects to `using` declarations so they are released when `EnvoyerInfos` returns. That syntax needs a recent enough C# version, which is worth confirming for this project.

The mail test should prove that the password really travels through the environment. The local SMTP server should require authentication and accept only the password the test sets in `SMTP_PASSWORD`. The test then checks that "Mail envoyé !" is printed. It must set the variable before the form is built, probably inside `Form(port)`, and clear it afterwards.